The altar menu has two stale-state problems. While it is open it does not react when the current offerings change, so the offerings view can show outdated data until the menu is reopened. Also, the quests option keeps its "ready to grade" icon even after no world quest is ready anymore. The menu should follow offering changes live and show the quest icon only while some quest is actually ready.

When the menu mounts, it subscribes to static manager events: WorshipManager.GodProgressionChanged, SimpleInventoryController.InventoriesChanged, BlessingsManager.AvailableBlessingsChanged, OrdinanceManager.AvailableOrdinancesChanged and others. OnDismount removes each one. OfferingsManager.CurrentOfferingsChanged is not among them, so offering updates never reach the open menu. I'll subscribe to it in the mount path and unsubscribe in OnDismount, keeping the same order so the two lists still mirror each other, as the comment there requires. That matters because the managers are static, and a handler left attached would keep a dismounted menu alive. The handler, OfferingsManagerOnCurrentOfferingsChanged, probably already lives in this class. I still need to check that it exists and refreshes the offerings view the way the other handlers refresh theirs.

The quest handler loops over GameState.ActiveWorldQuests and sets _optionQuests.ExtraIcon when it finds a quest in QuestState.ReadyToGrade, but nothing ever clears the icon. The comment there even admits it. The simplest fix is to reset ExtraIcon to null before the loop, so the loop's result decides the final state. I prefer that to adding an else branch or a flag, because the loop may break early or find several ready quests. Tests should check that the icon disappears once the last ready quest is graded, that it stays while any quest is still ready, that an offerings change while mounted refreshes the view, and that after dismount the event no longer calls into the menu.